The debris objective breaks at its highest difficulty, or whenever difficulty reaches past the end of requiredExplosiveCount. Looking up the required explosive count there reads past the end of the array, both when an explosive is used and in the per-frame text update. Separately, Explode doesn't record that the debris has already blown up. The objective should work at every difficulty and remember that it exploded.

Both places in DebrisManager clamp the difficulty index with Mathf.Clamp(..., 0, requiredExplosiveCount.Length). That upper bound is inclusive, so a difficulty at or above Length gives key == Length, and requiredExplosiveCount[key] reads one slot past the end. The fix is to clamp to Length - 1 at both sites, which keeps the last entry as the cap for higher difficulties. When the array is empty, Length - 1 is -1. Both uses already check requiredExplosiveCount.Length > 0 before indexing, so an empty array is still never read. I keep the clamp at both sites instead of pulling it into a helper, to keep the fix small.

Explode is an RPC coroutine that disables the cars, but it never sets hasExploded. I set it at the very top so that anything checking the flag sees it before the coroutine yields. Tests should cover the top difficulty and a difficulty above the array's range, where the objective should use the last count and not throw. They should also check that hasExploded is true once Explode starts.